QuestionWarn asks a yes/no warning question and returns a bool, yet its box also offers Cancel. Cancel then reads the same as No, which misleads users who expect Cancel to abort rather than decline. The warning should offer only Yes and No, with No still the default.

QuestionWarn currently calls MessageBox.Show with MessageBoxButtons.YesNoCancel, a warning icon and Button2 as the default, then returns true only for DialogResult.Yes. No, Cancel and closing the box all collapse to false. The bool cannot carry a third answer, so Cancel is a false promise. A caller who needs a real Cancel already has QuestionYNC, which returns the DialogResult. So I switch to MessageBoxButtons.YesNo and keep Button2, which is now No and stays the default. I also rewrite the comment so it no longer says Cancel exists. The return expression stays as it is. Nothing is logged, as before.

For the test, I give AnswerNextDialog an optional Action<Form> that sees the modal form before it is answered. The test counts the Button controls on the dialog, answers Yes, and asserts that QuestionWarn returns true and that there are exactly two buttons.